The interface-availability checker in Agilent.Physics is hard to read. Its cache field is misspelled as m_ServerAvaliable. The parameter of TypeInterfaceSupported is called Parameters even though it holds an interface name. One constructor takes an argument named Algorithme, while its sibling constructor uses AlgorithmIn. These names mislead anyone who tries to follow how interface support is cached and queried per algorithm. I'd like the spelling and naming fixed so the code says what it means. Behaviour must not change, including for callers that pass the interface name or use either constructor.

The class keeps a Hashtable that maps interface names to whether the server supports them. Setting a new Algorithm clears the table and resets m_NewStyleAlgorithmSerializer. When the new algorithm reports its interfaces up front, the setter fills the table with true entries. TypeInterfaceSupported returns the cached answer if one exists. Otherwise it asks Algorithm.TypeInterfaceSupported with the rewritten serverParametersQualifiedName and caches the result. When Algorithm is null, every name counts as supported and that answer stays cached. The logic is sound; the names are the problem.

The field m_ServerAvaliable is a typo and makes searches for "Available" miss it. The parameter of TypeInterfaceSupported is called Parameters, which reads as if it were a parameters object. In fact it is the interface name used as the cache key and passed as the second argument to the server call. Renaming it to interfaceName makes the two-argument server call self-explanatory. The constructor taking IPhysicsAlgorithm Algorithme is inconsistent with the other constructor and with Init, which all use AlgorithmIn, so I align it.

These are pure renames. I rename rather than add wrappers or comments because the field is private and the identifiers are local, so nothing outside this class can bind to them. The only exposure is the parameter names of the public method and constructor. Renaming those is safe for positional callers, but any caller using C# named arguments such as Parameters: or Algorithme: would break. I need to search the project for such call sites before committing. If the assembly is consumed by other solutions, that is probably worth a note in release notes too.

I need to catch every use of the field: the declaration, both Clear calls in the setter's branches, the Add inside the foreach over the reported interfaces, the ContainsKey/index/Add calls in TypeInterfaceSupported, and the construction in Init. Missing one would not compile, so the compiler covers it. The ordering comment in Init about m_ClientVersion being set before Algorithm is unaffected. In the same cleanup I also drop unused usings in neighbouring files and rename ex2 to ex in an Abort catch block. Rethrowing only SocketException stays as it is.

No behaviour should move, so a test only needs to pin down the existing contract. Repeated calls to TypeInterfaceSupported with the same name query the algorithm once. With a null algorithm, true is returned and cached. Setting a new algorithm clears earlier answers. Existing tests should pass unchanged.